UIReturnRegFee applies a redundant "as GameObject" cast each time it instantiates a dialog prefab. That covers the three error tips shown when a refund request is rejected and the success dialog shown after the refund. The cast adds noise and may draw redundant-cast warnings from the IDE or analyzers. Please tidy these spots so the code reads cleanly and stays warning-free. Dialog behaviour, messages and parenting must stay exactly as they are.

In UIReturnRegFee, each dialog is created the same way. The prefab is loaded with Resources.Load and cast to GameObject with "as". It is then passed to Instantiate together with transform, and the result is cast again with "as GameObject". This pattern repeats in the three rejection branches (no residual fee, under 200 hours of service, average score below 90) and in the success path that shows Prefab_MdlDlg1. Because obj is already typed as GameObject, the generic Instantiate overload probably returns a GameObject already, so the second cast does nothing and is likely what the tooling flags.

My fix is to drop only the trailing cast on the Instantiate result in all four places. The cast on Resources.Load is a different case. The non-generic Load returns Object, so that cast is still needed. I could switch to Resources.Load<GameObject>, but that goes beyond this cleanup, so I leave the load calls alone. I don't extract a shared helper for the three identical error-tip blocks either. That would be a bigger refactor than the task asks for.

Runtime behaviour should not change. The same prefab is instantiated under the same parent. GetComponent and Show are called with the same strings and timings. The success path still updates GlobalData.nameCard.cash before showing the dialog. A test, or a manual check in the editor, should confirm that each of the three rejection conditions still shows its error tip parented under this transform. It should also confirm that a successful refund still shows the MdlDlg1 dialog with its message and button text.